When the readTimeout or writeTimeOut setting in the blaster's config is not a valid number, the serial port opens with a zero timeout instead of the usual default. A bad value should fall back to the normal 1500 ms timeout, so the port keeps working.

Right now, each of the readTimeout and writeTimeOut keys is read only if it exists, and its value goes straight into int.TryParse, ignoring the return value. The trouble is that TryParse always writes its out parameter and sets it to 0 on failure. So a value like "soon" or an empty string wipes out whatever default the variable had, and 0 reaches the port. The existing test shows that a missing writeTimeOut key gives a WriteTimeout of 1500, so 1500 is probably the intended default.

I'll check the return value and set the variable back to 1500 when parsing fails. Parsing into a temporary and assigning only on success would also work and would avoid repeating the literal. Both timeouts need the same fix. I'll turn the port test into a theory. One case, "2000", should still give a ReadTimeout of 2000. The other, "soon", should give 1500. WriteTimeout should stay at 1500 in both cases.